The test driver's Click only handles tool strip items and buttons, and it leaves the tab page holding the control unselected. To click a control other than a button, such as a check box, or one on a hidden tab, a test has to switch tabs itself. Tests should be able to click any control of the main window by name, as a user would.

Right now Click looks the control up with Get<object>. It calls PerformClick when the control is a ToolStripItem, and otherwise it casts to Button. So clicking a CheckBox such as checkBoxEnableStage2 throws an invalid cast. Also, nothing selects the tab page the control sits on. One data-log test therefore sets SelectedIndex on tabControlFormMain and tabControlData by hand before it clicks buttonLoadSetupFromDataLog. Those magic indexes break when tabs move. I'll walk up the Parent chain, and for every TabPage I find I'll make it the SelectedTab of its parent TabControl, which also covers nested tabs. That way that test can drop its manual tab selection.

Buttons keep using PerformClick. Other controls have no public click, so I'll call the protected Control.OnClick through reflection with EventArgs.Empty. For a CheckBox that toggles Checked and raises Click, which probably matches what the Stage2 confirmation logic listens to. Tool strip items return early because they aren't Controls. Tests should pin down that clicking a check box on an unselected tab works, and that buttons on nested tabs work without any manual tab setup.